The BBQ eat-food time check crashes when the stored BBQ slot id is positive but matches no entry in the activity deadline list. A missing deadline row should count as a closed eating window, so the BBQ view keeps working instead of throwing.

OnCheckEatFoodTime reads Singleton<UIPreferecneModule>.Ins.BBQStatic and, when it is positive, looks up the matching row in m_ActivityDeadlineDataList with Where(...).FirstOrDefault(). It then splits endTime on ':' without checking the result. If the id is stale, or the deadline list lacks that id, FirstOrDefault returns null and the endTime access throws a NullReferenceException. That probably breaks whatever UI flow calls this check.

The simplest fix is to return false as soon as the lookup comes back null. This matches the method's existing contract that a non-positive id means closed, and I'll extend the summary comment to say so. I could log the missing row or fall back to some default end time, but treating it as closed is the conservative choice and needs no other changes. A malformed endTime string is a separate issue and I'm leaving it alone. A test should cover three cases: a positive id with no matching row returns false without throwing, a non-positive id still returns false, and a matching row still follows the time comparison.